In MenuStateManager, the loop that sends UpdateMenuPositon to each child component that wants menu events keeps its results in an array called `children2`. The name says nothing about what the array holds, which makes the method harder to read. The array should get a clear name, and behaviour must not change.

The method first dispatches MenuEvents.UpdateMenuPositon, with an EventData<string> carrying `name`, to some targets. It then calls GetComponentsInChildren<RecieveMenuEventsAsChild>() on the gameObject and loops over the result, dispatching the same event to each component's gameObject. That array is named `children2`, a numbered leftover that probably echoes an earlier `children` variable above. It hides the fact that these are the components that receive menu events. I'm renaming it `receivers` because that describes its role and stays distinct from whatever the earlier loop uses.

This is purely a local rename. The loop bound, the indexing and the dispatch arguments all stay the same, so no other file needs changes. I'm leaving the misspellings in RecieveMenuEventsAsChild and UpdateMenuPositon alone, since other code probably refers to those names. No new test is needed; existing behaviour around menu position updates should continue to pass unchanged.